The update prompt's "否" (No) button is wired up through a throwaway string variable and an intermediate builder variable that exist only to be used once. This makes the dialog code harder to read. Tidy it into a single fluent chain, keeping the dialog's behaviour exactly as it is.

Right now the update-prompt code stores the label "否" in a local `a`, then calls `ad.SetNegativeButton(a, ...)`. It chains `SetCancelable(false)` onto that, assigns the resulting `AlertDialog.Builder` to `ad1`, and calls `ad1.Show()` on the next statement. Neither local is used anywhere else. They look like leftovers from stepwise construction and add noise to an already deeply nested callback.

I'll pass the literal directly and chain `.SetCancelable(false).Show()` onto the negative-button call. Since `SetNegativeButton` and `SetCancelable` return the same builder, the calls and their order stay the same. The handler body, which checks `_judgeText` and fills `accountEdit` and `passwordEdit`, is untouched. Nothing else references `a` or `ad1`, so no other edits are needed. A manual check is enough: the update dialog still appears, can't be dismissed by back or outside taps, and "否" still runs the same branch.